When a user is created without a password, the system generates one of only five lowercase letters. That is too short to be a sensible default for accounts people may keep using. Generated passwords should be twelve lowercase letters instead.

In CreateUser, when Password is null or empty, the code creates a RandomGenerator and calls GenerateSmallCharString(5). It writes that value to both the Password and PasswordConfirmation columns of the new row. The only fix needed is the length argument, which I raise to 12. I keep the small-letter alphabet rather than adding digits or capitals through some other generator. GenerateSmallCharString already exists, and lowercase letters are easy to read out and type when the password is passed on to the user. Two things still need a look. The Password column and any confirmation or validation rules must accept twelve characters. Existing users keep whatever password is already stored.

The test that creates "other@zalrador.test" with an empty password currently expects the pattern ^[a-z]{5}$. It should instead require exactly twelve lowercase letters, and its comment should say twelve. The test should still check that the generated value authenticates through RegisteredUserAuthenticate and that the full name falls back to the e-mail address.